The character face shown for the selected save slot is chosen by slot number, so it often shows the wrong character. Empty slots also get a face. Separately, horizontal drag on the scroll list barely triggers, or triggers at the wrong time. The slot should show its stored character's face, or the blank face when it has none. Dragging should start once the pointer moves sideways.

In LoadRes the style's background is set to faces[gi.selectedSlot]. That treats the slot number as a character index. A slot can hold any character, so the picture should come from what the slot stores. I'll use gi.slots[selectedSlot].originCharIdx, cast to int, to pick from faces. When the slot entry is null or its charName is null, I'll use noneFace instead. Both null checks matter, because an unused slot may exist with no name set. I'm assuming originCharIdx is always in range for faces when charName is set. That still needs a look where slots are saved.

In UpdateSlide the drag-start test compares DownPosX against Input.mousePosition.y. That mixes axes. It also mixes coordinate spaces, since the checks right after it use gi.GetMousePos(). I'll compare against gi.GetMousePos().x so the 10-unit dead zone is measured on the same axis and in the same space. This assumes DownPosX is recorded from gi.GetMousePos().x; I still need to confirm where it is set. A test should check that a vertical move does not start a drag and that a horizontal move past 10 does. It should also check that a slot holding a different character shows that character's face.